The search and row-navigation queries in our model classes break when the session ID is not a plain number. The value goes into the generated EXEC or SELECT text bare, so a text session ID such as a GUID-style token gives invalid T-SQL, and a missing one leaves the parameter with no value at all. The session ID should arrive at every stored procedure or function as a proper string literal, or as NULL when there is no session, so paging, first/last/previous/next navigation and search work for every logged-in user.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + SysDataSP string. They put GetSessionValue(Sessions.UserEntryID) and GetSessionValue(Sessions.SessionID) in directly, with no quoting. The search value goes through valNull and the numeric pageNo, pageSize and id go through ToString with the invariant culture, but the session ID gets nothing. That only works if the session ID happens to be numeric. Once it holds letters or hyphens, SQL Server reads it as an identifier or a syntax error. If the session value is null or empty, the text ends up as "@SessionID =," which fails outright.

I want one small helper, SingleQuotesExceptNull, that wraps a value in single quotes and emits an unquoted NULL when there is nothing to send. The name says exactly what it is for. I could reuse valNull, which the code already uses for strings, but it takes a second flag for numeric handling. It probably has its own rules for empty strings that were meant for user search input, and I would rather not tie session handling to them. Moving every model to parameterized commands would be cleaner, but it would change the shape of dozens of Search methods at once. Wrapping the one argument keeps each string the same except for how the session ID is rendered. UserEntryID stays raw because it is probably numeric. That needs a look, but it is out of scope here.

The same pattern repeats across many model files, and it comes in several forms. Some use named parameters (@SessionID, @SysSessionID). Some pass positional arguments to EXEC. Some call table-valued functions through SELECT * FROM. Some use interpolated strings. There is also a Search body under #if REPEAT that still has to compile when that symbol is defined. Each site gets the same wrap, using Utils., MyCode.Utils. or an unqualified call, depending on what that file already imports. The helper itself must double any embedded single quote, so an odd session value cannot end the literal early. I also have to decide whether an empty string counts as NULL or as ''. I lean toward treating both null and empty as NULL, since an empty session means no session.

Tests should pin down the exact text each builder produces. For a session ID like "ab-12", ALL should contain @SessionID ='ab-12'. With no session value it should contain @SessionID =NULL. A value with an apostrophe should appear with the quote doubled. The row-navigation methods should keep their @Action numbers 1 through 4 and the @id suffix unchanged.